When the visible history tabs are saved, the other tab entries already stored for the operator are rebuilt from only a few fields. Any other data they carry is lost on rewrite. They should be written back exactly as read.

The save first writes the selected tabs with an increasing `orden`. It then loops over `lstOtrosTipos` and builds a fresh `pestanasvisibleshistorial` for each entry. Each copy gets only `descripcion` and `campo`, plus `codOpe`, `_tipobd` and the current `orden`. Any other property of the stored record is dropped, so every save silently resets it. These entries were read for this operator and database type, so overriding `icodope` and `tipobd` adds nothing. The right fix is to pass each read object straight to `ServicioHistorial.crearPestanasvisibleshistorial` instead of copying field by field. Copying more fields would still break whenever the entity gains a property.

I expect the insert to give each record the next order number, so the loop no longer sets `iorden` or advances `orden`. That needs a check in the service. I also need to confirm nothing later in the method depends on `orden` having counted these entries. A test should save with existing other-type entries that carry extra data, and check that they come back unchanged and are ordered after the selected tabs.